A piece that touches two trigger colliders at once loses its bound state as soon as it leaves either one, even though it still overlaps the other. It should stay bound for as long as any overlap remains, so placement checks match what the player sees.

Right now OnTriggerEnter2D sets _isBound to true on any overlap, and OnTriggerExit2D sets it to false on any exit. Nothing tracks how many colliders the piece is inside. So with two overlapping triggers, leaving one clears the flag while the piece is still inside the other. The fix is to count overlaps in a new field, _overlaps. Entering increments it, leaving decrements it, and _isBound becomes whether the count is above zero.

I could instead keep a set of the overlapping colliders. That would guard against duplicate or missing callbacks, but a plain counter is enough here and keeps the change small. One edge case: if an exit arrives without a matching enter, for example after a collider is disabled, the count could go negative. Such cases probably still need a look. _lastBound and whatever reads _isBound stay as they are. A test should enter two triggers, exit one, and check the piece is still bound. It should then exit the second and check the piece is unbound.